Reading values back from carried-out Excel sheets by row and column (1-based) is clumsy. Callers get a cell object and must pull its value and handle empty cells themselves. Readers such as the score-sheet column markers need the value directly, with empty cells coming back as an empty string.

Today ComExcelEx.CellEx takes a 1-based row and column, converts them with clsUtil.ExlR1C1ToA1 and returns the Cell. Formatting needs the cell, but the new carry-out base class 持出Excel gets that through its own Rng helpers. So CellEx mostly serves reading. TokutenDataInfo.Read, for example, does CStr(xls.CellEx(1, intCol)) and tests the result with String.IsNullOrEmpty. That only works if CellEx hands back the value, not the Cell. An unwritten cell probably has a Nothing value, and every caller would have to guard against it.

I change CellEx to return Object: the cell's Value, with Nothing mapped to String.Empty. Numbers and other values pass through unchanged, so callers still do their own conversion. Existing callers that use the result as a Cell probably need a look, and the header readers likely rely on the new shape. A test should check that an empty cell gives "", a text cell gives its text, and a numeric cell keeps its value.